When a step's task faults or the token is cancelled, the bookkeeping in StepsGenerator leaves the finished task in activeProcessing. The collection then holds stale entries, which can confuse later processing or waiting logic. Whatever the task's outcome, it should always be removed once it completes.

Both processing helpers in StepsGenerator take the mutex, add the task to activeProcessing, await it, and then take the mutex again to remove it. If the awaited task throws or is cancelled, control never reaches the removal, so the entry lingers. There is a second way to leak: the removal lock is taken with the caller's token, so even after a normal completion, a token cancelled meanwhile makes LockAsync throw before the removal runs.

I plan to wrap the await in try/finally and do the removal in the finally block. The removal lock should use CancellationToken.None, because cleanup must not depend on the token that may have just been cancelled. Ignoring the exception or checking task status would hide real failures; finally keeps them propagating. The same fix goes in both helpers. A test should fault a task, and separately cancel the token mid-run, then assert that activeProcessing is empty and that the exception still propagates.